The pod-and-dog intro sequences, and other timed effects like landing, death fades, hearts and attack durations, read their timing from the animation clip's length. The animations are moving to a type that reports its duration differently, so these delays must follow that duration to stay in sync with what plays on screen.

In this sequence the pod-and-dog object is moved and eased to the right, and three delayed calls are timed from `_podAndDogAnimation.length`. One fires at the full length to hide the combined object and show the real dog. The other two fire at 5/62 and 17/62 of the length to retarget `_dog` toward `_paths[4]` and then hide it. The animation references are probably changing type, so `.length` no longer applies, and each of these reads has to become `.Duration`. I'll keep the same ratios rather than hardcoding seconds, because the comment ties them to fractions of the clip. A 3.1 s clip still gives 0.25 s and 0.85 s. The sibling scene uses 18/62 for the hide, and I'll leave that alone.

`Duration` probably needs to be a float. If it were an integer, `Duration * 5 / 62` would round down to zero for short clips. The `_paths[4]` access still assumes at least five entries. Every other `.length` read on these animations needs the same switch, including in the AI, weapons, fishing and the wish jar. A test should check that the three calls fire at the full duration and at the two fractions of it.